The builder classes in the WebSecurity business layer, including the one for application roles, name their returned list "entitys". It is a misspelling, and it sits right beside a second local called "entities" that holds the data-layer records. Anyone reading a BuildParts method has to stop and work out which list is which. I'd like the returned business-object list in every builder to have a clear name that is spelled correctly and plainly marks it as the method's output. Behaviour must stay exactly the same, and all builders should keep following one pattern.

Both BuildParts overloads in the ApplicationRoles builder have two list locals. "entities" holds the IApplicationRoles records that come back from the controller. "entitys" holds the translated IApplicationRoles_biz objects that are returned. The action switch fills "entitys" in one of two ways. For "GetOne" it adds a single translated item. For "GetAll" and "Application_ApplicationRoles_ByParent" it replaces the list with the projected one. The search overload always projects the result of ApplicationRoles_Search. The two names differ by a couple of letters and one of them is misspelled, so it is easy to mix them up, even though they hold different types.

The fix is to rename "entitys" to "results" and keep "entities" for the raw data-layer list. I considered renaming both locals to something like "dataRows" and "bizItems", but that would touch more lines than needed. "entities" is already correct and describes its contents well enough. "results" makes it obvious that this is what comes back to the caller. It also fits the way each method ends by returning that list.

The rename has to be complete inside each method: the declaration, the Add in "GetOne", each projection assignment, and the return. If one reference is missed, the compiler will most likely flag it, because no other "entitys" stays in scope. The other builders (Application, ApplicationProfileData, ApplicationUser and probably the rest) follow the same template and should get the same rename so the pattern stays uniform. The comments in these methods talk about behaviour rather than the local's name, so they can stay as they are. The _parts local and the controller calls do not change.

Nothing observable changes. An Action value that matches no case still returns an empty list. "GetOne" still returns one element, whatever the translator produces. The search path still skips the switch. Tests that already exist should pass unchanged. A useful check is that each action and the search overload return the same counts and items as before. That includes the empty list for an unknown or null Action, and the single element for "GetOne" even when the record is missing.